The frequency computed for a planned cost or income comes out wrong. GetFrequencyBudgetObjects should return how many months separate an item from the next later item of the same type, for example 1 for monthly bills. Re-planning and the views that show recurrence depend on this number.

GetFrequencyBudgetObjects takes the first later Ktg of the same KtgTipus in list order and returns sourceItem.Esedekes.MonthsBetween(nextItem.Esedekes). MonthsBetween, however, expects the later date as its receiver, and the source item's date is the earlier one, so the arguments are reversed. That probably gives a negative or otherwise wrong month count instead of the positive gap. The smallest fix is to swap the order: call nextItem.Esedekes.MonthsBetween(sourceItem.Esedekes). I'll also note MonthsBetween's argument order in the comment so the call isn't flipped back later. Changing MonthsBetween itself would affect its other callers, which I still need to check.

The rest stays as it is. When there is no later item, the method still returns 0. It still picks the first match in list order, not the nearest one by date. A test should plan items one month apart and expect 1 for the earlier item, and expect 0 for the last item.